The generated serializer code is hard to read and debug because its local variables have meaningless names such as `__value`, `local1` or `val3`. In the Write methods for the search results (SearchClans, SearchParty, SearchPlayerResult, SearchPlayers), the list being written is held in a local called `__value`. In a debugger or a stack of nested blocks, you cannot tell which field is in play. I want each of these locals named after the field it holds, so the code reads like the message it serializes. The bytes written on the wire must not change at all.

Each of these Write methods checks the runtime type, then writes the fields in order. `status` becomes a varint on field 1 when it is non-zero. `message` becomes a string on field 2 when it is neither null nor empty. The list field is written as repeated field 3. For each element, the method writes a length-delimited header, opens a sub-item with StartSubItem, recurses into Write and closes the sub-item. Every one of those blocks copies the field into a local named `__value`, whether it is an int, a string or a List of TClanStub, TParty, TPlayer or TPlayerStub. When I step through one of these results in a debugger, status, message and the list all show up as `__value`, with no hint of which field each one is.

The fix I want is a pure rename. Each list local takes the name of the member it reads: `clans` from `value.clans`, `party` from `value.party`, and `players` from `value.players` in both player result types. The null check and the foreach then use that name. I keep the list local rather than inlining `value.clans` into the foreach. The local makes it plain that the field is read once, and it keeps the shape that the neighbouring serializers use after the same rename, where `local1` becomes `state` and `val2` becomes `layerID`. The single-line scalar blocks for `status` and `message` still say `__value` here. Their scope is one line and they sit right beside the field access, so they matter less. I may bring them in line later for consistency.

The one real risk is a name clash. C# rejects a local in a nested block that has the same name as a local in an enclosing scope. Each list local lives in its own braced block next to the method parameters `value` and `writer`. Its inner body only declares `i` and `token`. As far as I can tell, `clans`, `party` and `players` are declared once per method, so this should compile cleanly. Member access through `value.players` is unaffected, because the field name and the local name live in different namespaces of lookup.

Behaviour must stay byte-for-byte the same. The cases that matter are the edges the comments describe. A null list writes nothing. An empty list also writes nothing, so a reader cannot distinguish the two. Each element gets its own length-delimited field 3, with no count prefix. None of that depends on the variable's name, but a careless edit to the foreach or the null test could break it.

The same renaming is going through the other serializer files at the same time. That includes the quest-data writer, the tile result and the vending-machine request. Any remaining `__value` or `valN` list blocks elsewhere in this file probably deserve the same treatment so that the file is uniform. I will search for them rather than assume there are none.

A test should pin the wire output. For each of the four result types, I would serialize a value with status, message and a list of two elements, and compare the bytes against what the current code produces. I would repeat that with a null list and with an empty list, expecting identical and list-free output. A round trip through the matching Read should give back equal lists, and an empty list should read back the same way a null one does.